The shared control library in ZenroLor now names its controls with the Brironex prefix instead of Swil. The vendor-wise price list form still builds its binding source, party label and vendor combo handler from the old Swil names, so it no longer compiles against the library. It needs to build and behave exactly as before under the new names.

In its constructor, the vendor price list form creates bsBase as a ZenroLor.SwilBindingSource bound to dsParty.Transaction. It builds lblParty as a SwilLabel captioned "Vendor" and wires cboParty.ValueChange through SwilComboBox.MyEventHandlerOnValueChange to cboVendor_ValueChange. Since those types are now called BrironexBindingSource, BrironexLabel and BrironexComboBox, each reference has to follow. A using alias or a compatibility shim in the library would keep the old names alive and split the codebase. The rename is already being done the same way in sibling forms such as the customer-wise price list, the sales replacement form and the cheque book form, so I do the same here.

The label's constructor arguments (position 10, 25, size 105 by 30, text "Vendor", name "lblParty") and the handler method stay unchanged. The delegate type should keep the same signature under its new name, but I still need to check that, and I should search the project for any leftover Swil references. No behaviour should change. The check is that the solution builds, the form opens, and picking a vendor still fires cboVendor_ValueChange.